When several nodes are edited together in the editable site-group tree, the result is wrong. Edited nodes can end up locked against dragging like ordinary children. A child that matches a new item on more than one rule can be handled twice. Every edited node should stay movable, and each existing child should be replaced or locked only once.

In the method that builds the parent tree node, a new EditableSiteGroupTreeNode is built from head inside the loop over activeTreeNodes. Each pass throws away the node the previous pass set up, so only the work from the last pass survives. Every pass also sets IsDraggable to false on all children, with no check for whether a child is itself one of the active nodes. The edited nodes can therefore end up non-draggable, which defeats the stated intent of leaving only edited nodes movable. I will build m_parentTreeNode once, before the loop, and skip any child that activeTreeNodes contains. Building it lazily per pass would keep the reset bug.

In the child-matching code, the root-device comparison is a separate if that follows an earlier check. A child that satisfies both can be processed twice. Making it an else if keeps the earlier match first and stops the second. A test should edit two nodes at once and assert both stay draggable while the other children do not. It should also check that a child matching both rules appears only once.